The path-solving code in the maze library is padded with throwaway locals. There is a single-use temporary array, one variable reused for both the start and end element, and byte copies of coordinates. Tidy it so it reads directly, with no change in behaviour for callers.

When the solution is not yet calculated and CalculatePaths fails, the solution getter allocates a 1x1 MazeElement array into a local, mz1, and then returns it. CalculatePaths declares a MazeElement called start and four byte coordinates up front. It assigns start to startMaze to read stx and sty, then reassigns it to endMaze for enx and eny, and only then calls FindPaths. The reuse of start for the end element is misleading and adds nothing. I'll return the new 1x1 array directly and pass startMaze.XLocation, startMaze.YLocation, endMaze.XLocation and endMaze.YLocation straight into FindPaths.

The null checks on startMaze and endMaze still run before FindPaths, so dereferencing them inline stays guarded. The byte locals only copied the location properties, so FindPaths gets the same values. No other code needs to change. A test should confirm that a missing endpoint still yields a 1x1 array holding null, and that a valid maze produces the same solution grid as before.